When a target is made from a channel that has no collision energy, the new target ends up with a CE of 1 instead of having none. This makes it look like a different transition from its channel. The target should keep the channel's "no CE" state.

Right now, when I build a target from a channel and its integration range, I make a fresh Transition so the target does not share the channel's instance. I always use the four-argument constructor, passing Q1, Q3, CE and Polarity. A channel with no collision energy holds CE as -1. The CE constructor would store 1 for that value, so the copy quietly gains a CE the channel never had. Equality and the transition string probably differ as a result, so matching the target back to its channel, or exporting it, gives the wrong result.

I'll branch on CE < 0. In that case I call the three-argument constructor (Q1, Q3, Polarity), which leaves CE unset. Otherwise I keep the CE constructor. This is simpler than changing what the CE constructor does with negative values, which other callers may rely on. A test should start from channels loaded without CE, such as the A and B transitions in the new tests, create a target from one, and check that its Transition equals the channel's.